Renaming the target switch or target config in the SMT project tree does not always take. When the tree is scrolled, the edited name is not copied to the selected switch item or its row, so the row keeps the old name and config path. Separately, when the project name changes, every row's config path is built from the combined "project - switch" name, which is wrong for the first row. Renames should stick however the tree is scrolled, and the first row's path should use its plain switch name.

In m_treeViewSMProject_AfterLabelEdit I decide what was renamed by comparing e.Node.Parent with m_treeViewSMProject.TopNode for the switch and TopNode.FirstNode for the config. TopNode is the first fully visible node, not the root. Once the tree scrolls, TopNode moves and neither comparison matches. The edit then updates nothing: SwitchName, SwitchesRow.SwitchName, ConfigName and ConfigPath stay stale, and RemoveFromSelectedList probably stops matching by node text. I will compare against the structural root, Nodes[0], and its first child, Nodes[0].Nodes[0]. These do not depend on scroll position. The CMSFCE form has the same TopNode pattern and gets the same fix. The TMT form uses its own project node field instead.

In the handler that rebuilds config paths when the project name text box changes, every row gets row.ProjectName + " - " + row.SwitchName as the switch part of the path. The first row (i == 0) probably holds the target switch, whose path the rename handler builds from the plain switch name, so the two disagree. I will use row.SwitchName alone when i == 0 and keep the composite name for the other rows. An empty project name is still used as is in that loop, not replaced with DEFAULT_PROJECT_NAME.

A test should scroll the tree so the root is off screen, rename the switch and then the config, and check that the item and row names and ConfigPath update. It should also change the project name and check that row 0's ConfigPath uses the bare switch name while later rows keep "project - switch".